The scripted `hold` command in the test host can only press one key at a time, so a script cannot move diagonally or sprint (for example W and D together, or S with LeftShift). It should accept several keys joined with `+` and hold them all for the given seconds.

Right now `hold` parses `w[1]` as a single `KeyCode` with `Enum.Parse` (case-insensitive). It adds that key to `Input.holdKeys`, runs `Frames(Seconds(w[2]))`, removes the key, and then runs one more frame. The new vitals and movement tests need chords like `hold W+D 1` and `hold S+LeftShift 0.5`. With the current code those fail at `Enum.Parse` because "W+D" is not a key name. I'll split the argument on '+' and parse and add each name. The command keeps the form NAME[+NAME] SECONDS, and I'll update the `Usage` string to show it.

For release, I'll clear `holdKeys` instead of tracking which keys were added and removing just those. It's simpler, and `hold` blocks until its frames finish. The catch is that clearing also drops any key a test added to `holdKeys` by hand before calling `hold`. That's a change in behaviour. It looks acceptable for how the tests use it, since they add keys directly and then call `frames`, not `hold`, but it's worth knowing. A bad name still throws from `Enum.Parse`, as it does today. Tests should check that diagonal and shift-run holds move the player as expected.